The smart-tag action list for the barcode text box no longer builds against the current Barcode4NET naming. Symbology values such as EAN-128 and MicroPDF417 are now spelled differently, and the editor types it references have moved or been merged. Separately, choosing a text colour from the smart tag does not reach the control. The designer should build again, show the EAN-128 and MicroPDF417 sections for those symbologies, and apply the text colour correctly.

The action list reads `barcodeTextBox.Symbology` and compares it with `BarcodeSymbology.EAN128` and `BarcodeSymbology.MicroPDF417` to decide which property groups to show. Those member names are now `Ean128` and `MicroPdf417`, so the comparisons must use the new spelling. The designer for `BarcodeView` and the control's own defaults are moving to the same names, and this file has to match them.

The `TextColor` property has a separate bug. Its getter reads `barcodeTextBox.BarcodeTextColor`, but its setter calls `SetValue("TextColor", value)`. `SetValue` probably looks the property up on the control by name. The control exposes `BarcodeTextColor`, so the name passed must be `BarcodeTextColor`, the same property the getter reads. Otherwise the lookup fails or sets nothing, and a colour picked in the smart tag is lost.

For the editors, `BarcodeRotationEditor` now comes from `Barcode4NET.Windows`, so I'll import that namespace. The text-location editors have been merged into one `TextLocationEditor`. I could rewrite every `Editor` attribute that names `BarcodeTextLocationEditor` or `EANSupplementLocationEditor`. Instead I'll alias both old names to `TextLocationEditor`, as the control file does, so the attributes can stay as they are. The new import may cause name clashes with types in `GARSALIX.Barcode4NET`, so that needs a check when building. A test should confirm three things: selecting Ean128 shows the EAN-128 section, selecting MicroPdf417 shows the MicroPDF417 section, and setting `TextColor` through the action list changes `BarcodeTextColor` on the control.